The SnakeBoss AI is cluttered with explicit float casts on values that are probably already floats: the uncurl timer reset and the two waits on the current animation clip length. The casts make the timing code harder to read. Boss timing must stay exactly the same.

Today OnStart fills unCurlTimer from timeToUnCurl through a (float) cast. The death coroutine and the missile-turret cancel path each wait on animator.GetCurrentAnimationClipState(0).Length, also cast to float. If timeToUnCurl and Length already are floats, these casts are identity conversions that only add noise. Dropping them leaves the boss starting with a full uncurl timer, deferring base.OnDie until the clip has played, and holding the cancelled volleys for one clip length, all unchanged. The same tidy-up is going through other scripts, so this file should match.

The one thing I have to check is the declared types. If timeToUnCurl or Length turned out to be double, the implicit conversion would fail to compile, so a clean build rules out double, though not int. I am not rewriting the coroutines. A test should show that the uncurl timer starts equal to timeToUnCurl, and that OnDie and the cancel wait still last one clip length.